The game controller and player scripts carry needless clutter. The mini boss pick goes through a float and a rounding call to get an index. Two methods fetch the PlayerController with GetComponent even though the controller already uses a playerController reference. Several spots copy a value into a local only to pass it on or return it. I want this tidied so the code is easier to read, with gameplay unchanged.

When the last slot of a mini boss lab's hazard group is filled, the code calls UnityEngine.Random.Range(0, miniBosses.Length), stores the result in a float, then rounds it with System.Math.Round and casts it back to int. Both arguments are ints, so the int overload runs and already returns an index from 0 up to but not including miniBosses.Length. The rounding does nothing, but it reads as if a float range could round up to Length and go out of bounds. Assigning the Range result straight to an int keeps the same distribution and states the intent. I still need to look at what happens when miniBosses is empty, since the index would be invalid and that stays as it is.

In the player reset path and in the tail item execution path, a local _playerController comes from player.GetComponent<PlayerController>(). Meanwhile the item path already uses the playerController field for itemEffectSpecial and PlayEffect. Using that field for GetSizeTailItems and ExecuteTailItem as well removes the extra lookups and the mix of two names. Before relying on it I should confirm that playerController is assigned from the same player object and is set before both paths can run. The throwaway locals in PlayerHealth's recovery effect and in PlayerController's SetShot and FixAcceleration can be inlined too. A quick play test should show that tail item counts, bomb resets and mini boss spawns still behave the same.